Lookups in the HTML style sheet's default element-style table are case-sensitive. A tag name written in a different case from its key, such as upper-case HTML, gets none of the default styling. The lookup should ignore case, since HTML tag names are case-insensitive.

HtmlStyleSheet builds a static dictionary that maps keys to arrays of default style properties (dmv entries such as Property2, or whole arrays such as OnlyProperty3). The keys come from StringTable.aowo, so I can't read them here. They are probably element names. The dictionary is built with the default comparer, which is ordinal and case-sensitive. Any caller whose tag name differs only in case from a key misses the entry and gets no defaults.

I could lower-case names at each lookup site. That spreads the fix around and misses any caller I overlook. Passing StringComparer.OrdinalIgnoreCase to the dictionary constructor fixes every lookup at once and needs no allocation per call. One edge case: two keys that differ only in case would now collide and throw when the type initializes, so I need to check the table has no such pair. A test should resolve the same element spelled in lower, upper and mixed case and get identical property arrays back.